The battle tests spell out the same menu command sequences that WorldTests already defines: start a new game in slot 1, then load slot 1. Each menu change then has to be made in two places. The battle helper should reuse WorldTests' sequences so the steps are written once.

WorldTests keeps two private static arrays. NewGame presses Space, clicks through Campaña, Nueva partida, Perfil 1 and Normal with waits, and ends with "wait 5". LoadSlot1 clicks Cargar partida and Carga 1 and ends with "wait 3". The Battle helper in another test class copies both sequences inline and then adds its own movement commands. The copies match today, but nothing keeps them matching. If a button label or a wait length changes, the battle tests could drift from the world tests without anyone noticing.

The simplest fix is to widen both fields from private to internal so the other class in the same assembly can read them. I could move them to a shared helper class instead, but that is more churn than two keywords. Battle then plays WorldTests.NewGame, and it concatenates WorldTests.LoadSlot1 with its hold and wait steps and the caller's commands. The sequence it plays should stay the same, so its Substring on "> wait 4" and its split on "> look" are not affected. The existing battle tests should pass unchanged.